When a round ends in a miss, the value the game sends to the Android host activity through startActivityResult leaves out the current round's distance. The host should receive the same distance the on-screen score shows, so that the result screen matches what the player saw.

At present, moveToResult passes totalLength to the host's startActivityResult. The comment notes that totalLength only grows in resetGame, so the round that just ended in a miss never gets added. After a run and a miss, the host therefore receives a value smaller than the score on screen. The fix is to send totalLength plus the current round's distance, Mathf.Abs(initStickPos - stickman.transform.position.x), because that is the figure the score reflects. I could instead move the accumulation into resetGame's caller, but that would change when totalLength updates for every other path. Adding the distance at the call site keeps the change local to what is reported.

The test should load, throw and hold the run, release, and let the miss play out. It should check that the stickman ended left of x = -1, and that the single recorded call is startActivityResult with -man.position.x formatted using invariant culture, so a decimal comma cannot break the string compare.